The per-space metrics record, QSpaceMetricsData, still declares its percentile fields with the old generic percentile type. The service, entity and response message types are moving to a new versioned percentile type, so this record no longer matches them. All of its percentile fields should use the same type as those messages. Then stored and transmitted samples keep one consistent shape, and values copy between the types without conversion.

Today QSpaceMetricsData is a MessagePack type with integer keys. Health, CPU_Usage, Memory_Usage, Disk_Free and Disk_Usage are declared as MetricsPercentiles<float>, and MemoryUsed_MB, RequestDuration and DBQueryDuration as MetricsPercentiles<uint>. The scalar counters around them are plain ulong fields. The sibling message types, ServiceData, EntityDescriptor and the two Response classes, are all switching these same fields to MetricsPercentiles1<T>. One of those classes carries a comment noting that the type parameter changes the wire shape. If this record keeps the old type, it diverges from the messages it is probably copied into, and any direct assignment between them stops compiling.

The least disruptive fix is to swap only the declared type and keep every Key index and the float/uint parameter of each field. Keeping the keys means positional layout stays put. Keeping the parameters preserves the deliberate split where MemoryUsed_MB holds megabytes as uint and the percentages hold float. I am not renaming fields or restructuring the class. Whether data serialized under the old percentile type still deserializes into the new one depends on how MetricsPercentiles1 is laid out, and that still needs a look. Persisted or cached samples would be affected.

Every remaining consumer also has to move: the metrics manager, and the mapping such as ToServiceMetricsSample that builds service samples from entity samples. Otherwise the build breaks. A test should round-trip a QSpaceMetricsData through MessagePack and check that all eight percentile fields come back intact with their keys. A second test should confirm that mapping a sample into the service descriptor carries RequestDuration and DBQueryDuration across unchanged.